The exception the integration library throws when the Solritra API answers 404 is named SolritraApiNotFountException, which is a misspelling. Callers and tests have to catch it by that wrong name. It should be spelled SolritraApiNotFoundException so that code catching missing resources reads correctly.

Today the HTTP helper in the BLL maps a 404 status to SolritraApiNotFountException and a 409 to SolritraApiConflictException. The class derives from SolritraApiException, so handlers for the base type are unaffected. The test asserts the misspelled type in two places: when fetching a receipt for a freshly created transaction, and when looking up a random terminal Guid. The cause is a typo in the class name, its constructor, the throw site and every catch or assert. I am fixing it in all of these at once rather than keeping an alias subclass. An alias would keep the bad name alive, and any code catching only the alias would miss the new type. Other usages in the solution still need a search.

While I'm in the token code, I'm also correcting the `passsword` parameter in GetAccessTokenAsync. That is purely a local rename: the form field sent is still "password". The test should keep asserting that both not-found paths throw the correctly named type. The conflict assertions and the Cancelled status check stay as they are.